This service file still imports the Application.MainBoundedContext.DTO.TypeAdapter namespace and the PopulationReadyQueryAgg aggregate namespace, though the Registry services are moving off the TypeAdapter mapping helpers. I want the stale imports dropped so the file compiles cleanly and only depends on what it actually uses.

Right now the file pulls in Application.MainBoundedContext.DTO.TypeAdapter and Domain.MainBoundedContext.RegistryModule.Aggregates.PopulationReadyQueryAgg alongside the DTO.Extensions namespace. Across the Registry services, TypeAdapter imports are being removed and DTO.Extensions is becoming the mapping entry point; this file already imports Extensions. So the TypeAdapter using is probably dead weight here, or will stop resolving if that namespace is being retired. The PopulationReadyQueryAgg import looks unused in this file too, though I still need to confirm nothing in the body references types from either namespace.

The fix is just deleting the two using directives rather than aliasing or keeping them around. If any call still depends on a TypeAdapter extension method, it has to resolve through DTO.Extensions instead, so I'll rebuild to catch ambiguous or missing calls. There's no behavioural change, so a clean compile and the existing Registry tests passing are the check.